The portal cooldown, which stops a traveller from being thrown straight back through the linked portal, runs out much faster with more portals in the scene. Its documented decay is 8 per second, so 1.0 should take 0.125 s. It should run at that rate whatever the portal count.

`delay` is static, so every Portal instance shares it. Each instance's LateUpdate subtracts Time.deltaTime * 8 from it and clamps the result with Mathf.Clamp01. With N portals active, the value drops N times per frame, so it decays at 8·N per second instead of 8. A pair of portals already halves the cooldown, and adding more portals shortens it further. The cause is plain: a shared value is updated from per-instance code.

I want to keep `delay` static, because the cooldown has to be shared: the portal the player arrives at must honour it too. Moving the decay onto a manager object would also work, but that means another object to set up. A small alternative is a static frame stamp, `delayFrame`, starting at -1, compared with Time.frameCount. The first LateUpdate in a frame decays and clamps, and the rest skip. Starting at -1 ensures the first frame decays. A test should place several portals, set `delay` to 1 and check that it reaches 0 in about 0.125 s rather than faster.